Some UI text and shapes show up with a blank color. In the "Novo no album!" notification card, the header line and the "Clique para ver o album" hint are drawn with `EstiloV3.C("")`, which has no actual color. Enchant, rates, stylist and inventory windows have similar empty-color calls. Each spot needs a real, intended color so the text is readable and matches the palette.

The album notification's `Draw` method uses `EstiloV3.C("")` for two strings. One is the bold 13px "Novo no album!" header. The other is the 9px "Clique para ver o album" hint in `EstiloV3.F(700)`. An empty hex string can't carry the intended shade. Whatever `C` returns for it, probably a fallback or default color, these labels don't match the rest of the card. The card's other lines already have explicit colors: the name is white with a dark outline, and the rarity uses `raio`.

I'll give each call a concrete hex that suits the card. The header gets a warm gold, `ffd970`, which the rates window already uses for its gold gradient. The hint gets a light blue, `bfe0ff`, that stays readable at 9px. I could make `C` fall back to a default for empty input, but that would hide each call site's intent. The empty calls in the enchant, rates, stylist and inventory windows get the same treatment, each with a hue that fits its surroundings. After that, a search for `C("")` should find nothing left. A check could make sure `C` never gets an empty argument, or at least that these labels draw with the exact colors picked.